When saving selected sheets to files with the "break links" option checked, the saved files still contain their external links. The links are only removed from the open temporary copy after the Excel file and PDF are already written. The saved workbook should hold plain values in place of links. Separately, when both Excel and PDF output are chosen, the PDF gets a doubled extension such as "Sheet1.xlsx.pdf". It should simply be "Sheet1.pdf". Both problems make the exported files differ from what the user asked for.

In the save routine, the code takes the active workbook. If chboxExcel is checked, it appends the original workbook's extension to FileNameToSave and calls SaveAs. If chboxPDF is checked, it exports FileNameToSave + ".pdf". Only after that does it break links when chboxBreakLinks is checked. The existing comment says so directly: the files already written keep their links, and only the open copy changes. That makes the option do nothing useful for the output. Mutating FileNameToSave with += is also what produces names like "Sheet1.xlsx.pdf".

The fix is to move the link-breaking block ahead of both saves. It enumerates workbook.LinkSources(), guards against null, and calls BreakLink with xlLinkTypeExcelLinks for each source. Both the .xlsx and the PDF then see values. For the naming, I pass FileNameToSave + fileWorkbook.Extension straight to SaveAs instead of reassigning the variable, so the PDF export still uses the bare name. I keep the Excel-then-PDF order. The later comment about closing the temporary workbook after links are broken probably still applies and needs a look. When a workbook has no links, LinkSources returns null and the loop is skipped.

A test should save a real workbook first, so that formulas pointing at another sheet become external links once sheets are split out. It should add a sheet whose formulas reference "Январь", such as a direct cell and a SUM, export it with Excel, PDF and break links checked, and then open the saved .xlsx to assert numeric values rather than formulas. The existing checks on the PDF, on the hidden sheet staying hidden and on only one workbook remaining open should still pass.